The service client wrapper in this namespace has a lot of needless ceremony. Its remote-call methods store each result in a throwaway local and then return it, in both the first attempt and the retry after reconnecting. The params check also includes a null test that can never matter. This makes the file longer and harder to scan, and it invites copy-paste mistakes when new calls are added. I want these spots tidied so each call returns its result directly, with no change in behaviour or error handling.

Right now each wrapper method (the ones calling AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor and GenerarRMT on com) assigns the result to a local named j. Its type is Object, DateTime or int, and the method returns j on the next line. Where a CommunicationException triggers InicializaServer and a retry, the catch block repeats the same two-line pattern. The local is never read again, so it adds nothing. Separately, the Params handling tests "Params is object[] && Params != null". In C# the is operator already yields false for null, so the second clause is redundant.

My plan is to collapse each assign-then-return pair into a direct return of the call, and to drop the null clause from the type check. I considered the larger refactor the code plainly invites. The try / catch FaultException / catch CommunicationException-with-retry / catch TimeoutException shape repeats for every method and could be folded into one helper taking a delegate. The ref OwnerData parameters on AS_GetParams and AS_RowRequest make that awkward, though, since lambdas can't capture ref parameters. It would also touch exception flow, which I don't want to risk in a cleanup. So I'm keeping the structure and only removing the temporaries.

On edge cases: the return types line up exactly. BuscarFechaServidor's result goes straight out where a DateTime local held it, and GenerarRMT's where an int local held it, so no implicit conversion changes. ref arguments still get written back before the method returns, because the call completes before the return. Exceptions thrown by the call still propagate into the same catch blocks, since the return statement sits inside the same try. For the Params check, a null Params still fails the is test and falls to the else branch as before. Just above that check, Params appears to be assigned "" in some branch, which I should confirm still precedes it unchanged.

No other files need edits, because method signatures stay the same. Existing tests, if any, should pass untouched. The behaviours worth pinning down are three. A CommunicationException on the first call triggers InicializaServer and returns the retry's result. ref OwnerData is updated on return. A null versus an object[] Params picks the correct branch when building A.